The task duration recorded in completion events is formatted with the device's current culture. On some locales this can produce a string that differs from the plain, locale-neutral number the event pipeline expects. The duration should always be emitted the same way, whatever the user's regional settings are.

In CompletionEvent, the task duration is computed as the truncated TotalMilliseconds between CreationTime and initialTime. That value is then turned into a string with the parameterless ToString(). That overload uses the current thread culture, so the text can depend on where the app runs. That makes the value unreliable for anything downstream that parses or aggregates it, and it is probably serialized into the TaldeviaDictionary under KeyAppEventDetails.

The fix is to pass CultureInfo.InvariantCulture and import System.Globalization. I keep the existing Math.Truncate call rather than converting to a long first, so the change stays minimal. After truncation, the invariant format of a whole double should be a plain integer with no separators; very large values might print in exponent notation, but I'm not addressing that here. A test should set a non-English current culture and check that the stored duration string matches the invariant form.